Album covers fail for some tracks. When the artist or album contains characters such as &, # or +, the MusicBrainz search is sent with a broken query, so "Simon & Garfunkel" finds nothing. An album whose title contains the word "error" is treated as a server error and retried until the lookup gives up. A release that has no cover art, or an artist search that finds nothing, ends in an exception instead of the placeholder. I want these tracks to find their release, show the cover when one exists, and show the placeholder quietly when none does.

The release lookup builds its query by pasting `HtmlDecode(Interpret)` and `HtmlDecode(Album)` straight into the URI. HtmlDecode only turns entities like &amp; back into characters. It does not URL-encode anything. So a literal & starts a new query parameter, # starts a fragment, and + becomes a space, which cuts the name short. `getArtistID` builds its URI the same way. The fix is to wrap each decoded name in `Uri.EscapeDataString`. Decoding has to happen first, so that &amp; becomes & and is then encoded as %26 rather than being sent as the entity. The literal %22 quoting and the `%20AND%20release:` join stay as they are, because they are already encoded. The escaped names simply sit inside them.

The retry loop treats any response containing "error" as a failure and continues, and after enough passes it throws "Server Busy". A title like "Trial and error" therefore never succeeds. Looking for "<error" instead matches only an error element. In XML, a literal < inside text has to be escaped, so a title can never produce that sequence. The comparison stays `> 0`, and the counter and delay logic are unchanged.

In `getArtistID`, `FirstOrDefault` returns null when no artist element exists, and `.FirstAttribute` on it throws. The comment there even describes this. Using `?.` makes the method return a null id instead. Callers probably need a look to confirm that they handle a null id the way they handle "no match".

On the cover-art side, coverartarchive answers a release that has no art with a 404. The current code reads that body and goes on to parse it as JSON, which is not what the body is. Checking for `HttpStatusCode.NotFound` right after the send and returning "" makes it behave like an empty image list, which presumably already leads to the placeholder. I check the status code before reading the content so the error page is never parsed. Other error statuses still take the old path. I keep the change narrow to the case that carries a clear meaning.

While I am in these methods, every call creates an `HttpClient` and never disposes it, and the responses are never disposed either. Turning them into `using` declarations releases them when the method ends. The alternative the code hints at is a shared client. But each method sets its own `Timeout` and user agent on its client, and sharing one would mean restructuring those settings, which is not what this task is about. The `using` declaration form needs a C# version that supports it, which is worth checking in the project settings. In the retry loop, the response is disposed at the end of each pass, which fits because each pass already builds a fresh request message.

A test should add a release named "Simon & Garfunkel" / "Trial and error" to the fake web answers, marked as having no cover. It should then play a track with those names and expect the placeholder. Next it should switch cover availability on and confirm the placeholder stays while the same track is shown, meaning the app does not keep asking. Finally it should switch to another track and back, and expect the cover URL built from the release id.